The "get non-inherited objects" code-review macro for PowerBuilder does not line up with the item types the tree now uses. It branches on application and folder-style type values such as PBApplication, PBWindowFolder, PBMenuFolder and PBUserObjectFolder. Items that now arrive as Application, PBWindow, PBMenu or PBUserObject are not matched, so the display-icon filter is never applied. The macro also has no explicit registration: no macro name, no category, and no list of the item types it can run on. It should register as a code-review macro that runs on applications and PowerBuilder libraries, and it should filter correctly for each of those node kinds, as the sibling macros are being made to do.

Right now `GetNonInheritedObjects` builds its SQL criteria by checking `veitem.Type`. At application level it expects `VEItemType.PBApplication` and filters display icons to windows, user objects and menus, with no hierarchy filter. In the other branch it looks for the folder types `PBWindowFolder`, `PBMenuFolder` and `PBUserObjectFolder` to narrow the icon. The item types have moved to `Application`, `PBWindow`, `PBMenu` and `PBUserObject`. The sibling macros `GetLastModified`, `GetPossiblyUnusedComponents`, `GetUncommentedScriptsAtRootItems` and `GetSQLStatements` are switching to those names, so this macro has to follow or its comparisons go stale. The class also has no constructor feeding the base its identity, while `GetLastModified`, `GetUncommentedScriptsAtRootItems` and `GetSQLStatements` are gaining one.

I'll add a parameterless constructor that passes "PB_GetNonInheritedObjects", `VEMacroType.CodeReview`, supported types `Application` and `PBLibrary`, and null parameters, matching the sibling pattern. I'll rename the type comparisons in place instead of restructuring the query builder. The branch logic and the SQL fragments stay as they are. Only the type each branch keys on changes.

There are a few edge cases. `CanSupportedVeItem` still rejects a `NumberRefVEItemType` whose type is `PBLibrary`, which I leave alone. Any type outside these branches still leaves `criteria` empty, so only the ancestor and system-type conditions apply. Branches now key on `PBWindow` rather than a folder type, so whether a concrete window item reaching this path is intended still needs a look. Tests should pin down three things. An `Application` item should get the four-icon IN filter with no hierarchy restriction. `PBWindow`, `PBMenu` and `PBUserObject` items should each get their specific icon criteria. The macro should report the expected name, category and supported types.